The safety project node no longer builds against the current references. Several spots refer to a missing field, call the wizard runner with an argument form it no longer accepts, and take the "not supported" command code from the wrong constants source. The project needs to compile again with unchanged behaviour, so that the wizard, build-state tracking and command routing keep working as before.

The wizard call passes `(int)dlgOwner` to `RunWizardFileEx`, which probably no longer matches the parameter type, so I pass `dlgOwner` as it is. `SetBuildInProgress` writes to `buildInProcess`, which does not appear to exist any more. I route it through the `BuildInProgress` property, so callers that read the property see the value this method sets. I still need to check whether that setter has side effects a bare field write would not. `SysManTreeItem` probably relies on a backing store that is gone, so I declare an `ITcSmTreeItem8 _sysManAdapter` next to it. I still have to confirm the getter and setter use exactly that name.

In the exec handler the starting `hr` comes from `VSConstants.OLECMDERR_E_NOTSUPPORTED`. Two sibling files are moving to `OleConstants` for the same code, and one QueryStatus currently casts the OLECMDERR enum instead, so I use `OleConstants` for consistency. The value has to stay the same, because the clear-error-list handler only ends handling on S_OK and any other code falls through to the base. The OLE_E_PROMPTSAVECANCELLED check after the wizard runs stays as it is. A test should check three things: an unsupported command still reaches the base handler, `SetBuildInProgress(true)` is visible through `BuildInProgress`, and a cancelled wizard is still not treated as a failure.